The print-status write queue repository still filters on the old `PrintStatusWriteQueueState` member names, `Done` and `ReadyToSend`. The enum is being renamed across the codebase to clearer English names, and the repository's queries and doc comments have to follow. Otherwise the code stops compiling, and the wording drifts away from the rest of the status vocabulary.

`GetLatestByItemForStatus` excludes rows in the `Done` state, orders the rest by newest `Enqueued` first, materializes them, groups them by `OrderItemId`, and then keeps the rows whose target matches. `GetPendingForItem` returns the `ReadyToSend` rows for one item, oldest first. The state names are changing in the same sweep as other status renames (order, print job and kiosk shipment statuses). `Done` becomes `Succeeded` and `ReadyToSend` becomes `Pending`. I treat this as a rename only. The filtering logic, ordering and SQLite-safe `AsEnumerable` step stay as they are, and I also update the summary comment that names the state.

I am assuming `Succeeded` and `Pending` map one-to-one onto the old members. I still need to check that any stored values, such as the integer or string conversion in the model configuration or migrations, keep their meaning, because a reordered or string-mapped enum would silently change which rows match. Any other references to the old names elsewhere probably need the same update. Tests should pin down that succeeded rows are excluded from the latest-by-item query, and that pending-for-item returns only pending rows, oldest first, with an empty list for an unknown item.